The client GUI tests cover the project tree, saving settings and switching nodes, but nothing checks what a user sees around an optimization run. Nobody verifies that selecting a machine fills its property list with its disks and config file, or that pressing Enter on a history row opens that run's report. Nobody checks that "run now" shows the licence service's refusal and records nothing, or that progress events move the progress window and a finished run yields a report listing every disk. Tests for these flows are wanted so regressions in the dialogs are caught.

The existing client tests drive the real forms through FormsDriver.Run, a Drive helper that runs an action while a handler inspects the dialog it opens, and the Box helper that records message texts and answers a message box. They build projects and machines through Server and MakeVmx, but no run history exists in any of them. So the machine view's property list, the optimization statistics list and the report dialogs are never exercised. Anything in those screens could break without any test failing.

The blocker is getting a real run into history. In this test setup "run now" ends at the licence service's refusal, and that refusal is itself behaviour I want to pin down. I will add a private helper, RunBehindTheCheck, that produces a run the way the server's own OptimizationRunTests collect one. It builds OptimizeParams with the machine's config path and the project's optimization settings path through CommandLineBuilder, then runs OptimizeTool with a local Computer as the source server. It sets the machine's LastSessionId and asks DeploymentManager for the result, falling back to GenerateFakeResult with the exit code when none comes back. Finally it calls UpdateOptimizationStatisticsHistory. Those are server-side types, so I need several new usings. I also need aliases ServerProject and ServerMachine, because the client namespaces probably have their own Project and VirtualMachine, and a plain using would make those names ambiguous. I'd rather mirror the server's own collection path than fabricate statistics objects by hand, because then the history row and the report hold the same data a real run would produce.

The first test runs a two-disk machine once and selects its tree node. It checks that listViewVMProperties is visible and lists "two-1.vmdk" and the "two.vmx" file. The first history cell must be a DateTime, not a preformatted string. Then it makes that row active and sends a Return key through StatisticsListView's non-public OnKeyDown by reflection. The report that opens must carry the run's date in its title and list two disks. Reflection is awkward, but synthesizing a real key press into an UltraListView inside the pump is less predictable.

The second test clicks projectRunOptimizationMenuItem on a one-disk machine. It expects the message "The licence service has no free licence." and an empty optimization history. The history check matters: the refusal must stop the run before anything is recorded.

The third test covers the progress window. I create a job for the machine and show a ProgressForm for it. Inside the dialog I raise a progress event of 3 of 100 with 40 and the disk name. Events reach the client asynchronously, so I pump until mainProgressBar is above zero rather than reading it straight away. Then I produce a real run, raise a successful CompletedProgress and pump until the form's iteration field reaches 1. After that I raise JobCompleted so the dialog closes. The test asserts a bar value of 2, an auxLabel ending in the disk name and a Success ResultStatus. The bar value of 2 is what the form derives from those figures; if that is wrong, the test should say so. Next I build the DoneReportForm the way the page does after the window closes, from GetLastSessionOptimizationStatistics, and expect two disks in it.

The edge cases are timing and ordering. The completion must come after the run exists, or the last-session statistics would be empty. The job completion must come after the iteration advances, or the form may close before recording the result. No production code changes here; this is test code only.